The three wait routines in the IOL driver communication class (the result-ready wait, WaitForToggleInvert and WaitForAck) keep their deadline in a local variable whose name says it holds seconds. It actually holds an Environment.TickCount value plus a timeout, so it is in milliseconds, and the exception text already reports "[ms]". The misleading name makes the timeout logic harder to review and invites unit mistakes when someone changes the timeouts. Please make the naming match the unit without changing how any wait behaves or what its exception message says.

Each of the three wait methods takes a deadline: Environment.TickCount plus either TIMEOUT_RESULTREADY or TIMEOUT_ACK. It stores that in a local called tout_sec. The do/while loop then sleeps WAIT_LOOP_DURATION between polls. It keeps going while WaitFlag is set and either the deadline is still ahead of the current TickCount or IsTimeOut is false. When the loop ends without returning, the method throws. The message subtracts the stored deadline from TickCount plus the same timeout constant, which gives the elapsed time, and labels it "[ms]". The comment above the result-ready loop also names Environment.TickCount as the clock.

So the value is a millisecond tick count, and the "_sec" suffix is simply wrong. That matters because TIMEOUT_ACK and TIMEOUT_RESULTREADY are added to it directly. A reader who trusts the name could decide the constants are in seconds. They might then "fix" a call site by multiplying by 1000, or misjudge how long a wait really lasts. The exception text and the variable disagree about units within a few lines of each other, and that disagreement is the whole problem.

I'll rename the local to tout_ms in all three methods and change the loop conditions and the throw expressions to match. There are other ways to do this. I could swap the int tick arithmetic for a Stopwatch or a DateTime deadline, or change the loop so the elapsed time it reports is the real one. Each of those changes behaviour, or at least changes code paths that talk to the device, and the task asks for a naming fix only. A rename keeps every comparison, every operand and every message string identical. That makes it easy to review and leaves no doubt that the timing behaviour is unchanged. The same pattern appears three times, so I'll change all three together. Leaving one as tout_sec would keep the inconsistency the rename is meant to remove.

There are no real edge cases, because the compiled logic is the same. The comparison tout_ms > Environment.TickCount and the elapsed-time arithmetic stay exactly as they are. I'm deliberately not touching how they behave near TickCount wraparound; if that needs attention it deserves its own look. I'll check that no other method in the class, such as the confirmation wait that follows, uses the same name in a way that ought to be made consistent. The locals are method-scoped, so nothing outside these methods can depend on them. Still, a quick search for tout_sec across the project is cheap and worth doing.

No other files should need changes, since the identifier is local. For tests, the useful guarantee is that behaviour is identical. Any existing test that drives these waits to a timeout should still see the same exception text: "Wait For Result Ready bit value", "Wait For Toggle Invert bit value" or "Wait For Ack value", with an elapsed figure in "[ms]". A success path should still return as soon as the bit matches. If no such tests exist, one timeout test per method that checks the message prefix and the "[ms]" suffix would pin the behaviour against later edits.